Several names in the Harmony interface form code say the wrong thing, which makes the firmware update path hard to follow. A flag that only records whether the bootloader has appeared is named as if it meant the flash succeeded. The buffer that is passed to ProgramBytes is named as if it were for verification. The bootloader open helper carries a misspelling. The update worker handlers still use the designer's default names. One KeyPress handler shared by all six CAN ID boxes is named after the first box. The names should match what the code does, and behaviour must not change.

I'm tracing the update flow in Update_btn_Click and the worker, and the names keep working against me. In Update_btn_Click, flash_good is set to 1 as soon as the 1.0 bootloader shows up in Win32_USBHub by its Description, or when a COM port other than "undefined" is found in Win32_SerialPort. It is only a flag for "found the bootloader". Nothing has been flashed when it flips. Anyone reading the loops would think a successful flash ends the wait. So I'll call it bootloader_found. I'm keeping it an int set to 0 and 1 and not making it a bool, because that is a bigger change than a rename and would touch the tries logic. That logic is not what I'm fixing.

The WMI loops name their loop variable share. It looks copied from a file-share example. Here it is a Win32_USBHub row, so queryObj says more. The same pattern appears again in the attach-state polling that sets AttachState to BootAppStates.H10_bootloader, and I'll rename both places so they read the same way.

In the programming routine, verify_hex builds up to 8 bytes as lowercase hex, adds each byte into ProgramCheckSum, and is then passed to MyUsb.ProgramBytes. It is the program payload, not something used for verification. A verify routine probably exists nearby, and the old name invites confusion with it. The new name is program_hex. The reset to null per chunk, the Math.Min(count - i, 8) chunking, and the checksum wrap are left exactly as they are.

bootloader_int is a typo for bootloader_init. It only returns MyUsb.FindDevice(), and its one caller I know of is the worker's "Opening Device" step, so the rename is local. I should search the project for any other caller before I rename it.

The trickier renames are event handlers, because the designer file wires them up by name. backgroundWorker1_DoWork and backgroundWorker1_RunWorkerCompleted get attached to FTI_UpdateWorker. I'll rename them FTI_UpdateWorker_DoWork and FTI_UpdateWorker_RunWorkerCompleted, and I must update both += lines in InitializeComponent at the same time, or the build breaks. textBox_CAN_ID1_KeyPress is shared by all six ID boxes, as its doc comment already says. So it becomes textBox_CAN_ID_KeyPress, and every textBox_CAN_ID1..6 KeyPress subscription in the designer has to point at the new name. I'll grep for each old identifier after the edit to make sure nothing still refers to it. A leftover designer reference would compile-fail, which is at least loud. A string-based reference, if one exists, would not fail at compile time, so the grep matters.

Since this is meant to be behaviour-neutral, the real check is that the project builds and the designer still opens the form. Beyond that, a test, or a manual pass if nothing is automated, should confirm three things. The update worker still runs DoWork and RunWorkerCompleted, so the wait cursor clears and flash_error is reported. Each of the six CAN ID boxes still accepts only hex digits and backspace while fewer than 4 characters are present. The bootloader wait loops still exit on detection and still count tries on each pass where the bootloader is not found yet. If the worker handlers were silently unhooked, the update would start and never report, so that is the case most worth pinning down.